Unit actions have two gaps. A unit walking across the grid may skip or misreport cells when one frame takes much longer than usual. A player can also issue move or attack commands for a unit they do not own. Movement should visit every cell along the path even after a slow frame, and commands on another player's unit should be rejected.

The movement test steps the player loop one frame at a time, up to 150 frames, and records each new cell the magician enters. With uniform frame times each update is short, but a long frame can carry the unit past one or more cells in a single update. That would skip grid positions or leave its reported cell out of step with its path. I want the movement code to consume a large delta cell by cell rather than jump. To pin this, the test should run frame 10 with a 1-second delta through PlayerLoop.RunFrame and every other frame at UnityPlayer.FrameTime. It should still expect the full ordered list of passed cells.

In the validation test, player 1 owns the fighter at 2,4 and player 2 owns the unit at 3,4. The rejected commands cover range, occupancy, walls, over-long detours and acting out of turn. I also need "as 1 move 3,4 3,3" and "as 1 attack 3,4 2,4" to be refused. The action handlers probably need an ownership check before they validate range or path. The existing assertions then show it: both units stay in place and player 1's stamina stays at 3.